Two small problems in the sales adapter need fixing. First, when a user's data permission limits them to certain employees but not to certain customers, the customer prompt gets no criteria at all, so the user sees customers for every employee. The employee limit should apply on its own as well. Second, on the discount screen, leaving the discount rate blank or typing something non-numeric throws an exception while the amounts are recalculated. A blank or invalid rate should simply count as no discount.

In the prompt handler, the code reads the customer permissions through CustomerDataPermission.CDP4CustomerData_Get and the employee permissions through EmployeeDataPermission.CDP4EmployeeData_Get. It builds a criteria string with an "NCodeItemID in (...)" clause when customers are limited and a "CustomerEmpNCodeID in (...)" clause when employees are limited. The clauses are joined with "and". The trouble is that e.CriteriaCustomer is set only under the guard `!isAllCustomer && "" != customerIds`. An employee-only clause is built and then dropped. The fix is to assign whenever criteria ends up non-empty. That covers customer-only, employee-only and both. When neither is limited, the prompt keeps what it already had, as it does now. I won't copy the employee condition into the guard, because testing the built string is simpler and can't drift from the building logic. The comments above it describe the old behaviour and need rewording too.

In the discount calculation, the amount already goes through decimal.TryParse, but the rate uses Convert.ToDecimal. That throws a FormatException on blank or non-numeric text. Switching the rate to decimal.TryParse means a failed parse leaves rate at 0, so the discount is 0 and the net amount equals the amount. The division by 100 stays, so 5 still means 5%. The comment that documents the exception has to change too.

Tests should pin down four things. Employee-only limits should produce just the CustomerEmpNCodeID clause. Both limits should give the combined "and" string. No limits should leave the prompt criteria untouched. A blank rate should give a discount of 0, while amount 200 and rate 5 should still give 10 and 190.